When the garage screen sends a bicycle change request with a chosen frame color, that color is turned into text using the device's current culture. On some locales this can produce text the server may not expect. The frame color sent should be formatted the same way on every device.

In GarageScreen, both branches that build the change-bicycle request set FrameColor. If currentBikeColor is -1, they reuse RuntimeData.user.info.garage.bicycleFrameColor. Otherwise they call currentBikeColor.ToString() with no argument, which formats with the thread's current culture. I still need to check the declared type of currentBikeColor. For an int, some cultures may change the negative sign or digit shapes. For a float, the decimal separator could also change. In either case, a player's locale could make the request payload different, and the server probably parses it invariantly.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places, since both branches share the same expression. Changing the field's type or the server's parsing would reach past this file. The -1 fallback stays as it is. A test should set the current culture to a non-English one and check that FrameColor is the same string it would be under the invariant culture.